The static helper that programmatically clicks a button through its automation peer is named `OperationsInvokeProduction`. The name says nothing about what the helper does and reads as a leftover. It should have a clear name that describes the action, so callers like the tray's VPN connect path are easy to read.

When the tray asks to connect, the code navigates to `ShellRoute.Vpn`. Then, if `vpnPower` is enabled, it passes the button to `OperationsInvokeProduction`. That helper builds a `ButtonAutomationPeer`, takes the Invoke pattern as an `IInvokeProvider` and calls `Invoke()`. This runs the same click handler and checks as a real user click. The behaviour is right, but the name is unclear and doesn't describe the action, so anyone reading the tray path has to jump to the definition to understand it. I'll rename it to `InvokeButton` and keep the body exactly as it is.

This is a pure rename, so there are no new edge cases. The `IsEnabled` guard at the call site stays in place. The method is static and private, so I only need to search this class for any other callers of the old name and update them. No new test is needed beyond the existing ones still compiling and passing. If there is a test for the tray connect path, it should keep confirming that the power button's click handler runs.